Several of the part and attribute helpers in Module1 still have placeholder parameter names such as __unnamed003, __unnamed004 and __unnamed005 for their allocator and tag arguments. These names say nothing about what each argument is, so anyone reading or editing the fill, move and backward-copy helpers has to work out from the types which slot holds the allocator and which holds which tag. The placeholders should be replaced with short, descriptive names across all of these helpers. Signatures, types and behaviour must stay exactly as they are.

The helpers in question are small forwarding or looping routines. UninitializedFillPartsScalar and UninitializedFillAttributesScalar pass first, count and value on to ews and fdo and ignore their last three arguments. UninitializedMovePartsUndefined and UninitializedMoveAttributesUndefined forward to egh and egz and ignore their move tag and range tag. CopyPartsBackward and CopyAttributesBackward work out an element count from the pointer span and copy toward the destination. MoveStringVectorsBackward swaps elements from the back. FillPartsN and FillAttributesN loop while _Count is greater than zero. In every one of these, the trailing parameters are tag values used only to choose an overload, plus an unused allocator pointer in the scalar fill helpers. They carry the placeholder names __unnamed003 through __unnamed005.

The trouble is only readability. A name like __unnamed004 does not say whether that slot is the iterator category, the scalar-pointer marker, the move tag or the range-checked tag. The meaning shifts from one helper to the next: in the fill helpers __unnamed003 is an allocator, but in FillPartsN it is the range tag. That makes the code easy to misread.

I want one naming scheme used the same way everywhere. The allocator pointer becomes allocator. The iterator category, whether random_access_iterator_tag or forward_iterator_tag, becomes iteratorTag. The move tags, _Undefined_move_tag and _Swap_move_tag, become moveTag. _Range_checked_iterator_tag becomes rangeTag.

_Scalar_ptr_iterator_tag needs care. In the fill helpers it sits in the iterator slot, so iteratorTag fits there. In the backward-copy helpers, iteratorTag is already used for random_access_iterator_tag, so there I call it pointerTag.

I am leaving the underscore-prefixed names such as _First, _Last, _Dest, _Count, _Val and _Al as they are. They are already meaningful and used consistently, and renaming them would add churn without clearing anything up. I could also drop the tag parameters altogether, since the bodies never read them. That would change the signatures, though, and the call sites that pick these overloads by tag type would have to change with them. A rename keeps the change inside the parameter lists.

Since C# parameter names only matter inside the method body, and no body uses these names, call sites are unaffected. The one exception would be a caller passing arguments by name, such as __unnamed004:. That is unlikely for generated-style tag arguments, but a quick search for the old names across the project settles it. Types, argument order and bodies all stay the same.

No behaviour changes, so a new test would have nothing new to check. The existing behaviour is what must hold. The project should build with no unresolved names. The fill, move and backward-copy helpers should produce the same results as before. For example, CopyPartsBackward should still treat a 16-byte span as four parts and return _Dest minus that span, and FillPartsN should still write nothing when the count is zero.